The two Android code-writer classes in this file override their base's generation hooks under names that no longer match the ones the base now declares: WriteScript, WriteValue, WriteEpilogue, WriteHeader3, WritePrimaryList and WriteOutput. Sibling classes doing the same job also use different names for the header and footer steps. The overrides need to line up with the base's body, header, footer and nested-output hooks under one consistent naming. The project must build, and each class's script, header, footer and nested output must still be produced in the same order and with the same content.

Each class overrides a set of hooks that the generation pipeline calls. The first one writes its Before block, calls WriteProcedure, writes its Cleanup block, then calls up to the base body and finishes with the bkmn line and the rest. Its WriteValue writes the prologue or Output. Its WriteEpilogue writes the After block. The second class builds its call statement, calls up to the base, and then calls e.WriteNode. WriteHeader3 writes the primary element or text, WritePrimaryList renders the primary list, and WriteOutput renders the secondary list. The logic is fine. The problem is the names.

The base now declares GenerateBody as the internal virtual body hook, and GenerateCode drives the footer, then GenerateBody, then the Child chain. An override still called WriteScript no longer overrides anything the pipeline calls, and base.WriteScript no longer resolves to the right member. The header and footer hooks are also spelled differently in the two classes (WriteValue against WriteHeader3, WriteEpilogue against WritePrimaryList), even though they play the same role. So I rename rather than add forwarding shims. A shim would leave two names for one step and keep the inconsistency that caused this.

The mapping is WriteScript to GenerateBody, WriteValue and WriteHeader3 to WriteHeader, WriteEpilogue and WritePrimaryList to WriteFooter, and WriteOutput to WriteNested. WriteNested keeps its full parameter list, including the ref bool. Both base.WriteScript calls become base.GenerateBody. Otherwise the base body output would silently drop or the call would fail to compile. I keep the bodies exactly as they are. The comments describe behaviour that must survive: SkipWrap's early return, the null-or-empty check before Trim, the null-only fallback to aiyk, and a null or empty render writing nothing, not even the line break.

One point needs care. This WriteFooter is internal, while the base's GenerateFooter is public and is called with the writer from i.GetWriter(). These are probably different hooks, so I should check which intermediate base declares WriteHeader, WriteFooter and WriteNested with matching signatures and access, and make sure nothing here needs to override GenerateFooter instead. Other writer classes and any callers that use the old names probably need the same rename. I'll search the project for the remaining old names before building.

Tests should drive each class through GenerateCode and compare the output with what it produced before. For the first class, that means Before, procedure and Cleanup come before the base body line, the header honours the whitespace-only case, and the footer writes After. For the second class, e.WriteNode runs after the base call line. The footer and nested hooks must write nothing when the render is null or empty. If any override is missed in the rename, the project will not build.